The numeric text box lets bad input through. Text that is not a valid Int32, such as "-" or a number too large like 99999999999, passes validation unchanged even when a maximum is set. Pasting is also wrong. Pasted text is checked against the filter even when filtering is off, so plain boxes raise filter warnings. A read-only box still accepts a paste. Out-of-range numbers should get the usual maximum warning, and unparseable text should fail validation. Paste should be filtered only when filtering is on, and refused when the box is read-only.

In the validating handler, `Convert.ToInt32(this.Text)` throws for anything that is not a valid Int32, and that includes values out of range. The empty catch swallows the exception, so "99999999999" skips the maximum check and "-" is accepted. I'll parse with `Convert.ToInt64` and hold the value in a long. Large values then reach the same min/max comparison and produce the normal warning. I'll make the catch set `e.Cancel = true`, so text that still cannot be parsed, including values beyond Int64, fails validation. I'm keeping the exception path and not adding a separate parse step, because the existing structure already relies on it.

In `WndProc`, the WM_PASTE branch tests the clipboard text with `IndexOfAny` against `m_sFilter` without looking at `m_bUseFilter`. I'll add that guard. I'll also break out early when `m_bReadOnly` is set, so a read-only box drops the paste completely. A paste with no text data is already dropped. NumbersOnly and ValidChars are still not applied to pasted text, and the comment should say so accurately.

For tests, the existing numeric case gets three more checks. Text "99999999999" should give exactly one "Warning|at most 20" box and record "max 99999999999 20" in the failures list. Text "-" should make ForceValidation return false. A new test puts "a?b" on the clipboard and pastes into three boxes: a filtered one, a plain one and a read-only one. Only the filtered box should show a message. Mono's TextBox pastes Ctrl+V without sending WM_PASTE, so the test invokes `WndProc` by reflection with message 0x302.